The partner detail screen's code is hard to read and risky to change because its local variables have meaningless names such as text, text2, array, num, num2 and num3. In the talent and special-effect sections, the same names mean different things in each branch: a rate bonus in one, an SP bonus in another, a duration in a third. I want these locals renamed so each says what it holds, and the comment that mentions them updated to match. Nothing on screen should change: the same strings, numbers and colour markup for every partner.

Right now PartnerDetailUI builds its labels from locals whose names tell me nothing. The attack-type section stores the normal and thrown attack labels in text and text2. These are chosen by whether attackType or thrownAttackType is exactly 1. The talent section switches on skillGroupOn. Every case reuses array for the skill group, and num, num2 and num3 for different quantities. In case 1, num2 is the skillRatePlus percentage, num3 is the scaled effect and num is the rounded result. In case 2, num2 is the skillSPPlus percentage and num starts as spCost before being overwritten. In case 3, num is simply a duration entry. UpdateSpecialEffect also uses num as a counter that stops after the first node with a buff. There, num2 and num3 are the value and trigger chance, and array, array2 and array3 are the split buff id, value and trigger chance lists. Reading the description format, where value and trigger chance swap placeholder positions depending on whether value is positive, means keeping that mapping in my head.

The need is only readability. I will give each local a name that matches its role: normalAtkTypeText and thrownAtkTypeText, groupSkills, ratePlus, effectValue, shownValue, spPlus, spValue, duration, shownCount, value, triggerChance, buffIds, values and triggerChances. I am picking the name per case block instead of one shared name, because the reuse of num2 across cases is exactly what hides the fact that one case scales by a rate and another by SP. I considered pulling the three near-identical case bodies into one helper. That would change control flow and is a larger, riskier edit than a rename, so I am leaving the structure alone.

The scoping needs a check. Each switch case has its own braces, so using shownValue in both case 1 and case 2 does not clash. The locals named value and triggerChance share names with fields on talentDataByPartnerIDAndSequence, but those fields are always reached through the object, so the names do not conflict. In an ordinary method, value is only a contextual keyword and is a legal local name. The FirstOrDefault lambdas capture this and i, not any renamed local, so their behaviour cannot shift. The summary comment on UpdateSpecialEffect names the num counter, so it has to say shownCount, or it will point at a name that no longer exists.

The behaviour should stay exactly as it is, including things that look questionable. One is the gameText that is always empty, so only the first throw-label branch runs. Another is FirstOrDefault returning null when no skill matches the level, which the later skillData reads then fail on. Those are worth a separate look, but folding a behaviour change into a rename would make both harder to review. The rounding also stays as it is: Convert.ToInt32 rounds half to even.

Nothing else has to change for this file to compile, because every renamed identifier is local. Similar renames are happening in other UI and prefs classes, but they do not depend on this one.

A test should pin down that the rendered text is the same for the same data. With percentValue 40 and skillRatePlus 150, group 1 should still show 60. With spCost 30 and skillSPPlus 50, group 2 should still show 15. Group 3 should show the raw duration entry. The three indexing paths should be covered: lv at or below 0 uses the first entry, LevelUpType 1 indexes by lv and matches by starRank, and otherwise the two swap. For special effects, a positive value should fill the first placeholder and a non-positive value should put the trigger chance first. Only the first node with a buffId other than "-1" should be shown.